Each screen test class carries its own copy of the same small helpers. There is the base API request prefix, a one-line function that reads a UILabel's text from a named child, and in some classes a spin-wait that checks a request was sent. These copies differ in name (Label in some classes, Text in others) and in signature. When one changes, the others drift. I want every test class to draw these from one shared place, with one name for reading a label. Tests should read the same everywhere and need no per-class boilerplate.

Today the coin screen tests declare a private Api constant holding the GET prefix for the score feed service. They also declare a static Label(Transform row, string name) that finds a child and returns its UILabel text. The friend tests have the same pair. The profile tests have a name-only Label(string) that goes through GameObject.Find, plus a Sent helper that spin-waits on Stage.Requests for two seconds and returns a bool. The competition tests already call their version Text. So the same idea exists under several names, and each class can quietly diverge.

The cause is simply that nothing shared offered these helpers, so each file grew its own. Since every test class already starts with Stage.Begin and the friend and profile tests read Stage.Requests, Stage is the natural home. With a using static Stage directive, the bare names Api, Text and Sent resolve there. I prefer that over a common base class, because several classes already implement IDisposable for their own cleanup. The static-import style also matches how Prefab's helpers are already pulled in.

For this file the work is small. I add using static Stage and delete the local Api constant and the Label helper. Then I rename every Label(row, name) call to Text(row, name): in the bet history row builder and the versus header, the redeem screen's team names and bet rows, and the achievement labels. The assertions themselves stay unchanged. This file does not call Api anywhere in the visible tests, so dropping the constant is probably harmless. I'll still check that no other test in the file relied on it before I remove it.

One naming choice matters. Text has to serve both call shapes: Text(transform, path) for a child, as used here and in the friend and competition tests, and Text(name) for a global GameObject.Find, as the profile tests use. Two overloads on Stage cover that. Sent changes meaning slightly. The profile tests wrapped it in Assert.True, so the shared version should assert itself, failing when the request never arrives, rather than return a bool. The competition test that compared Parts.Request output can then just call Sent too. Paths with slashes, such as "RedeemCoin/VsWho", still work because Transform.Find handles them.

Other files need the same treatment. The friend tests drop System.Threading and their SpinWait. The profile tests drop their own Sent and Label. The competition tests move off Parts.Make and Parts.Prefab onto Prefab's Make and Child. I also need to confirm that the static imports do not clash with anything. Player, Stage.RunUntil and Click should still resolve as before. Stage itself must gain Api, the Text overloads and Sent with the same two-second wait the tests used.

No new test is needed. The existing assertions are the check, and they should pass unchanged, with the same strings ("Ann", "67% 33% 0%", "Spain 2 1 Italy", "3/5" and so on) read through the shared Text. A missing child should still fail loudly, as the old helpers did by dereferencing a null Find. A Sent that times out should fail the test rather than pass silently.